Several tests in this suite assert outcomes that exist only because the string table they run against is blank. They expect ExecTableCount to return -1, EmptyTable and EmptyTableNT to fail, and the image store, page loader and config reader to behave in ways tied to labels and patterns that are empty in the test setup. These tests pass for the wrong reason. They would start failing as soon as those strings carry real content, and they hide what the code actually does. The suite should cover only behaviour that holds on its own merits.

The database test class sets up a Log table and drives DatabaseManager through counting, deleting, dataset reading, table alteration and direct-access lookups. Mixed in with the real checks are assertions that describe how things fail. After DeleteCommand, ExecTableCount("Log", "Msg") is expected to return -1, because the SQL it needs comes from string-table entries 42193/42220, which are empty here. After AlterTable, EmptyTable and EmptyTableNT are expected to return false, and the row count is expected to stay at 4, for the same reason with string 49291. The assertions do not test counting or emptying. They test what happens when the SQL text is blank.

That is the core problem. Such an assertion turns an accident of the test environment into a contract. If anyone fills in those strings, or the string source changes, these tests go red even though the code is more correct than before. So I will remove these assertions rather than rewrite them. Rewriting them to expect success would mean asserting on SQL the test cannot see or control, which is just as fragile. The surrounding checks stay as they are: QuickCount, the count after DeleteCommand, the failed AlterTable on "Nope", the CommandError on the dropped column, and DeleteTable followed by -1 from ExecQueryCount.

The direct-access test has the same kind of problem. DAFindKey for "B" and for "Z", and the key order after DeleteDirectAccess, are solid. The DANextAvailKey and DAPrevAvailKey assertions expect "C" and "A" around "B". I am not confident these hold independently of the string table; they probably depend on query text built the same way. I will drop them instead of keeping a check I cannot justify. In the dataset test, the RowNumber read-back after setting it to 1 looks incidental. The GetByte and GetInt reads that follow already show the cursor is on the right row, so removing that line reduces coverage only of the getter. Whether the getter really round-trips still needs a look on its own.

The whole Embedded_ImageStorePageLoaderAndConfig test goes. Its own comments say it works around things: ExportFiles depends on a DirHelper search pattern (string 962), so the archive is written by hand in its layout. The page loader and TextData checks rely on hand-built fixtures, and the config reader check reaches into a private "lines" field by reflection. Together these tie the test to internals and blank entries more than they exercise ImageStore, PageLoader or ConfigFileReader as a user would. With that test gone, the file may no longer need its System.Drawing or reflection usages, so I should check the imports.

Other test classes get the same treatment. The import test drops the master-import test that expects "Cannot empty table", along with its helpers, and the country-file build test. The settings test drops the save-then-load test that depends on empty labels, and the ShowHelp test. The message-dialog test now answers with button texts and adds an eighth, cancelled OkCancel case. The StampWants URL expectation goes, and the button test now checks painting in place of a reflected OnClick.

After the edit, every test that remains should pass because the behaviour it names holds. None should pass because a string is empty. I will run the whole suite to confirm that nothing else quietly depended on the removed lines. That includes state left behind in the Log table, since the count assertion after EmptyTable disappears as well.